Two methods in this class are harder to read than they need to be. The date-range method keeps two copies of the same day value and uses one for the start of the day and the other for the end. The 28-day engagement method stores its per-day results in an array whose name says it holds usernames. It also casts a value for rounding that may already be the right type, and one comment has wording that reads oddly. I want these tidied so the code says what it does, with no change to the strings either method produces.

In the date method, `data` is split into `date`, and both `gg` and `gg1` get `date[0]`. `day` is built from `gg` and `day2` from `gg1`. The two are always equal, so the second variable only suggests a difference that does not exist. I'll drop `gg1` and build both bounds from `gg`. The 00:00:00 and 23:59:59 strings passed to SQL stay exactly the same. In `Engagement_28`, the 28-slot array first holds "label T value" and is then rewritten in place as "label +-+ rounded value +-+ Low/High". Calling it `username` misleads anyone reading the split-and-rebuild loop, so I'll give it a name that reflects that it holds one entry per day. All reads, writes and the return value have to change together.

The `(double)val` casts inside `Math.Round(..., 2)` look redundant. I still need to check how `val` is declared before removing them. If it is `double`, the call resolves to the same overload and the output does not change. If it is `decimal`, dropping the cast switches to the decimal overload, and that could change rounding and formatting. If it is an integer type, the call probably would not compile without the cast, because both the double and decimal overloads would match. I'll only drop the cast if `val` turns out to be `double`. The comment about `Engagement` never returning -1 includes the phrase "in the code shown", which has no meaning inside the source, so I'll reword it. I'm not changing the behaviour it describes.

This is a rename and cleanup, not a behaviour change. A test should pin the exact strings. The day range for a given date should still produce the same start and end text. `Engagement_28` should return 28 entries in the same "label+-+value+-+Low/High" format, with identical rounded values and the same Low/High split at 50. That includes the case where every value is equal, so each day gets 0 and Low.